The test classes each carry their own copies of the same helpers. Each has a reflection getter for Form1's private fields, its own way to make a test video with ffmpeg, and its own loop that pumps UI messages until a condition holds. The copies drift apart in timeouts and details. The playback test for automatic playlist encoding is the worst case, with the field lookup and the ffmpeg call written out inline. These helpers should live in one place so every test uses the same behaviour.

Today PlaylistWithAutomaticPlaybackPlaysOnceEncoded defines a local Get<T> that reads Form1's non-public instance fields through typeof(Form1). It starts ffmpeg directly with a lavfi testsrc plus sine input to write auto.mp4, then takes Path.GetFullPath for the clip. It waits through EditorTests.Until. LibraryTests, StartupTests and SettingsWindowTests each carry their own field getter, and LibraryTests and SettingsWindowTests also each have their own pump loop, with different timeouts. InTempFolder is already the shared base, so I'm putting Field<T>, Eventually and Video there as protected statics. Field uses o.GetType() instead of typeof(Form1), so it also works on settings forms.

Video takes the ffmpeg input arguments and keeps the nostdin, error-level and overwrite flags. It returns the full path, so this test passes "-f lavfi -i testsrc=duration=1:size=64x36 -f lavfi -i sine=duration=1" and uses the returned path as FullPath. Until stays the entry point here, because EditorTests now routes it through Eventually with the 8 second default, the same limit as before.

After this, the Diagnostics and Reflection usings in this file go unused and can go. Threading still needs a look before I drop anything else. The test's assertion should not change: PlaybackActive becomes true and the playlist's Sequence is Encoded. Only the setup helpers move.